Cropping a rotated video snapshot to the clip mask can fail or produce the wrong region when the mask reaches past the edge of the video. With a 90, 180 or 270 degree rotation, the crop can go out of bounds and make CroppedBitmap throw. The crop should always stay inside the bitmap and cover the part of the video under the mask, whatever the rotation.

Right now I map the mask's top-left and bottom-right corners into video space with TranslatePoint and then RotatePoint. I clamp topLeft to at least 0 and bottomRight to at most source.Width and source.Height, and only after that build a Rect from the two points, whose constructor puts them in order. The trouble is that rotation can swap the corners. At 180 degrees the point I call topLeft ends up at the larger coordinates and bottomRight at the smaller ones. The clamps then hit the wrong edges: a negative value on the real left or top side is never raised to 0, and a value past the real right or bottom side is never lowered. The resulting Int32Rect can lie outside the bitmap, and CroppedBitmap throws.

I'll leave the two corners unclamped, let the Rect constructor order them, and then intersect the rect with the bitmap bounds, new Rect(0, 0, source.Width, source.Height). That clamps every side of the ordered rect, so the result no longer depends on which corner each point came from. One thing I still need to check: Intersect turns a rect with no overlap into Rect.Empty. Casting its infinite values to int would give a bad Int32Rect, like the zero-size region the nearby comment already warns about. A test should crop with each rotation angle, using a mask that reaches past the video on every side, and assert that the crop stays inside the source bitmap and matches the covered area.